The helper routines in Module1 use generic local names like `flag` and `num` that say nothing about what they hold. In InvokeNativeGuarded, the boolean decides whether the catch blocks must unload the module. In the handle-slot helpers, the IntPtr is a raw GCHandle value. In TryEnterMonitor and TryExitMonitor, the result reports whether the monitor was actually entered or exited. Readers have to trace each use to work this out. Please give these locals names that state their meaning, without changing any behaviour. The same naming cleanup is happening elsewhere in Module1.

The code works today, but its locals are named as if they were placeholders. In InvokeNativeGuarded, a bool starts false and is set to true right after Interlocked.Increment(ref cmc) inside the finally of an empty try. Both catch blocks check it before calling UnloadWithExceptionHandling. The comments already explain that unloading is owed only if the count was taken. Calling that bool `flag` hides the connection the comments are trying to make, so I'll call it `counted`, which reads naturally in "if (counted) unload".

The four handle-slot helpers are AllocHandleSlot, FreeHandleSlot, SetHandleTarget and GetHandleTarget. Each builds an IntPtr called `num`, either from a fresh GCHandle.Alloc(null) or from the 64-bit value stored in the slot, and converts it to or from a GCHandle. `num` suggests an arbitrary number. What it actually holds is the handle's raw value, so `handleValue` fits all four. I'm keeping the existing `handle` local in SetHandleTarget, since it is already the GCHandle itself and the new name doesn't collide with it.

TryEnterMonitor and TryExitMonitor each return a bool that is true only if HasLockObject() held and the monitor call was made. The comment says callers use the result to decide whether TryExitMonitor must follow. I'll name these `entered` and `exited` so the returned value describes itself.

I'm renaming locals instead of restructuring the methods. I could collapse the monitor helpers into an early return, or inline the IntPtr into the cast. However, InvokeNativeGuarded depends on a specific shape: PrepareConstrainedRegions and the flag being set inside a finally, so the increment and the flag can't be split by a thread abort. I don't want to touch that shape at all, and keeping every method's control flow identical keeps the change easy to review. The other file in Module1 gets the same treatment, where the ValidateCchBuffer variants rename `num` to `hr` because it holds a result code. This file follows the same scheme.

Edge cases are minimal because nothing semantic moves. In InvokeNativeGuarded I need to update both catch blocks, the typed Exception one and the bare catch, along with the assignment in the finally. Missing one would not compile, so the compiler acts as a check. The 64-bit reads and writes through `*(long*) cs`, the zeroing in FreeHandleSlot and the string casts in GetHandleTarget all stay exactly as they are. The attributes, including MarshalAs U1 on the monitor helpers' return, are untouched.

This is a pure rename, so existing behaviour is what a test should pin. A test should show that a load which throws after counting still unloads, and one that throws before counting does not. It should also check that TryEnterMonitor and TryExitMonitor return false when no lock object exists and true otherwise. Finally, a handle-slot round trip through AllocHandleSlot, SetHandleTarget, GetHandleTarget and FreeHandleSlot should return the stored string and leave the slot zeroed.